Throughout the home-server engine, every data-access call casts the data layer to a narrower interface first: IDALETSInstallation, IDALMeasuring or IDALEasy. The casts clutter every method. They also hide a real risk: if the data layer in use lacks one of those contracts, nothing flags it at build time, and the failure surfaces only at runtime, inside a catch block. I want the engine to call ETS installation, measuring and Easy operations straight on the data layer, with the compiler checking each call. Behaviour and error handling should stay exactly as they are.

Right now each wrapper in this class reaches the DAL through DALAccessor.Instance.DataLayer and immediately casts it. ETS installation methods such as GetETSInstallation, AddETSInstallation, SetETSInstallation and RemoveETSInstallation cast to IDALETSInstallation. The device-property and schedulation methods cast to IDALMeasuring. Each call sits in a try with a catch (Exception ex), so a failed cast would be treated like any other data-layer fault rather than being caught at build time.

The cause is that DataLayer is probably declared with a type that does not carry these operations, so every caller has to assert the more specific contract itself. That assertion is repeated dozens of times across the engine: here, in the measure-history and subscription wrappers, in the cache loader that reads tariffs, subscriptions, properties, histories, usages and gatherings, in the Easy database wrappers, and in the usage and energy-gathering request handlers. The compiler cannot help with any of them.

One fix the code invites is a small typed accessor per interface, such as a measuring view or an ETS view. That would still be a cast, only moved elsewhere, and it would still fail at runtime. Another is an `as` cast with a null check. That adds a new error path every wrapper would need to handle. I would rather have DataLayer itself expose a type that includes all of these contracts. Then every call site simply drops its cast, and a data layer that lacks a member fails to compile instead of throwing. The declaration of DataLayer, and whatever concrete data layers it returns, still need a look to confirm they satisfy the combined contract. If more than one implementation exists, each must implement every interface the engine now relies on.

The edge cases are mostly about keeping things unchanged. Arguments and return values pass through exactly as before, including ignoreByteArrays, addData and the long multi-argument AddDeviceProperty overload. Each try/catch stays in place, so a real DAL exception is handled the same way as today. The only behavioural difference is that a wrong-typed data layer no longer reaches these catch blocks, because it cannot compile. I also need to keep the two AddDeviceProperty overloads resolving to the same targets once the receiver's static type changes. If the combined type introduces an ambiguous overload, a call could silently bind differently, so I will check how those resolve.

Beyond this class, the same cast removal applies to the other engine files that call DALAccessor.Instance.DataLayer. In the usage and gathering handlers, the fully qualified Braroren.Open.Server.DAL.DALAccessor prefix can shorten to DAL.DALAccessor, since the code already lives under the Braroren.Open.Server namespace. Once the casts are gone, using directives that only served them may become unused and can be trimmed, but that is worth checking file by file. The indentation on the ETS setter and remover lines should match the tab style of the surrounding code.

For tests, I would supply a fake data layer that implements the full contract and records calls. Each wrapper should forward its arguments unchanged and return what the fake returns. The setter overloads with ignoreByteArrays must reach the matching DAL method with the flag intact. An exception thrown by the fake should still go through the existing catch path. Finally, a build check that a data layer missing a required member no longer compiles covers the main reason for the change.